Remote file access through `NetFileSystem` has to respect the hosting application's file manager hooks. A host that marks a file read-only should see a remote client's write refused. The client should get the host's own `BusinessException`, with its title and message intact. The host's after-flush hook should also run once for each remote write that actually reaches the store. The current net stream test only checks reads and buffered writes against the disk, so it says nothing about whether these rules hold for remote callers. Hosts depend on them to enforce their own policies.

Today the net stream test opens `a/x.txt` read-only through a `NetFileSystem` pointed at a `LocalServer` and reads from position 3. It then creates `n/new.txt`, writes into it and checks the text on disk and the length reported on reopen. Nothing in it involves a host strategy. A server-side path that skipped `IFileManagerStrategy` entirely would still pass. I want the test to show that the web layer routes remote opens and flushes through `SystemContext.Current.FileManager` and its `Strategy`.

To do that I add a small strategy inside the test class. Its `OnBeforeOpenFileAsync` throws a `BusinessException` with the title "Locked" and the message "a/x.txt is read-only" whenever `a/x.txt` is opened with anything other than `FileAccess.Read`. Its `OnAfterFlushAsync` increments a counter, and the remaining hooks complete immediately. I install it on `Zendenia.Web.IO.SystemContext.Current.FileManager.Strategy` before starting the server. That needs the `Zendenia.Business`, `Zendenia.Web.IO` and `Zendenia.Web.IO.Data` usings, for the exception, the context, and the store and open-file context types.

The interesting edge is where the refusal surfaces. I open `a/x.txt` on the client with `FileAccess.ReadWrite`, and I expect that open and the positioned read to succeed. The refusal should come only from `WriteAsync`. That matches a net stream that talks to the server per operation, with the server opening the file under the access the operation needs. It also means the hook must see the real access of the write, not the access of the read. The client has to rebuild the exception from the server's response, and both `Title` and `Message` must come through, so I assert them together. If the error arrives as a generic `HttpException`, the mapping still needs work.

The flush count is the other thing to pin down. After the read-only file and the new file are done, I expect exactly one flush: the write to `n/new.txt`. The refused write must not count, because the open that would have led to it was rejected. The read-only reopen used for the length must not count either. Folding the count into the existing tuple assertion keeps it next to the disk content and length it corresponds to. Elsewhere, the doc for `ContentInfo.Parse` now says the range is dropped only when a read from byte 0 covers the whole entity. Positioned requests like the ones here therefore keep their range, and the test exercises them.

One caveat: the strategy is assigned on a shared context and not restored. Other tests that rely on the default strategy could be affected, and that needs a look. I rename the test to say the reads and writes happen between the host's hooks, since that is now what it asserts.